When a door opens or closes, anything subscribed to the door's animation-started or animation-ended events never hears about it. The door only toggles the click manager. Subscribers should be notified when the door animation begins and when it finishes, so dependent behaviour can react.

In DoorInteraction, the start path checks whether OnAnimationStarted has subscribers. If it does, it disables ClickManager.Instance and sets interacting to true, then sets the animator's "isOpen" bool and plays the Door_Open sound. The end path does the same check on OnAnimationEnded and re-enables the click manager, then resets _open and calls InteractionFinish. In neither place is the event itself invoked. So the null checks guard subscribers that are never called, which is clearly the bug. The fix is to invoke each event inside its existing null-checked block, after the ClickManager state changes, so listeners see the input lock already applied or already lifted.

I'm keeping the click-manager toggling gated on having subscribers, as it is now. An odd consequence is that with no listeners, input is never locked. Other files probably subscribe to these events and should be checked so they don't double-handle the click manager. A test should subscribe to both events and assert each fires exactly once per open/close cycle.